The saved-search list returns bare definitions. Nothing tells the caller which searches the current user has marked as favorites, which one is their own default, or which roles use a search as their default. The UI can't flag favorites or defaults, and the default search for an object type can't be resolved. Each returned search should carry these per-user and per-role flags.

Right now GetSavedSearchesList(objectType, loginId, sessionContext) takes the search metadata, casts each entry to SearchDefinition, sorts by name case-insensitively, and returns the list. It ignores loginId entirely, so RolesDefault, isFavorite and isDefaultMy are never set. Default-search lookup elsewhere in the controller relies on those fields, so it needs them filled. The user settings live in user options, so I'll open one Connection and do three reads up front instead of querying per search. The reads are the role defaults under UserOptionController.DefaultLogin, keyed by RoleDefaultOption plus the object type; the user's favorites under FavoriteOption; and the user's own default via MyDefaultOption plus the object type. Then I match each search by its Id string, ignoring case.

For edge cases, when there are no searches I return early so no connection is opened. When loginId is empty I use an empty favorites dictionary and a null personal default, so only the role defaults apply. The exact key and value format that GetOptions returns still needs a check. A test should cover a search that is both a favorite and the user's default, a search that is the default for several roles, an empty loginId, and ID matching that differs only in case.